In this model's Edit and Delete paths, the stored row is loaded through a helper whose one-letter name says nothing about what it does, so readers cannot tell it apart from other code. It should get a descriptive name, with behaviour unchanged.

Edit and Delete both run BusinessLogic.ValidateBeforePost first. They then await A(entry) to get the existing record, orgData in Edit and oldData in Delete, before they build the EntryID condition. The name A hides what this step is for. From where it sits, it probably reloads the stored row and checks that it has not changed since the caller read it. I am renaming it EditCheckConcurrency rather than inlining it, because both paths share it. Other models in the project are getting the same kind of rename of their equivalent helpers.

I have to rename the method definition and both call sites. I also need to search for any other callers. The global::A.OTWB.B references point at something else named A and must stay exactly as they are. This is purely a rename, so a test should confirm that Edit and Delete behave as before. They should still return the same results and still reject whatever the helper rejected before.